When the summary sheet is written, or a sheet is deleted from the report workbook, any failure is silently swallowed. Examples are a locked file, a missing sheet or a save error. The native caller has no way to tell that the workbook was not saved, so it carries on as though the report were complete. DeleteSheet, WriteSummary and WriteSummaryMCR should report success or failure back to the native side, so that callers can detect a failed save or delete and react to it. Today such reports can be left broken or incomplete without any sign.

At the moment the managed helper's DeleteSheet, WriteSummary and WriteSummaryMCR each wrap their work in a try block that ends with m_package.Save(), followed by an empty catch of System.Exception. Whatever goes wrong, whether a bad sheet name in Worksheets.Delete, a missing named range in the MCR path, or a failing save, the method simply returns. The glue layer in this file matches that shape. ExcelHelperBridge_DeleteSheet, ExcelHelperBridge_WriteSummary and ExcelHelperBridge_WriteSummaryMCR call through GetExcelHelper and return void, and the ExcelHelperWrapper_* functions forward to the bridge through *(clr.ExcelHelperBridge**)h and also return void. So there is simply no channel for a failure to travel back to native code.

The root cause is the empty catch. I do not want to rethrow, because an exception crossing this managed/native boundary is far harder for the native caller to handle than a status value. The helper's catch blocks will instead return false, and a true goes right after each Save(). That way success means the package really was saved. Because these are the last statements inside each try, every path returns a value.

In this file the change is mechanical but has to be consistent across both layers. Each of the three bridge functions becomes bool and returns the helper's result. Each of the three wrapper functions becomes bool and returns the bridge's result. Every one of them needs [return: MarshalAs(UnmanagedType.U1)]. I follow the existing convention here: bool parameters such as ibImagePresent are already marshalled as U1, and the file already has bool-returning functions that go through a local named result. Without U1 the default bool marshalling would be four bytes, which would not match a one-byte native bool. I will keep the local-variable-then-return form so the new functions read like their neighbours.

I am deliberately leaving WriteInstancesData, WriteInstancesDataMCR and InsertImage as void. They are not part of this request, and widening the scope would mean more signatures to touch on the native side. Those could get the same treatment later if callers need it.

Other things have to change too. The native declarations of the ExcelHelperWrapper methods, and probably the clr.ExcelHelperWrapper/ExcelHelperBridge headers, must switch from void to bool so the ABI matches the new managed signatures. The native call sites should then check the result rather than ignore it. I still need to look at how each caller wants to respond, for example by logging or aborting report generation. One edge case is DeleteSheet on a name that does not exist. Whether Worksheets.Delete throws there decides whether that case returns false. Callers that delete speculatively may need to treat false as harmless, so I will check those uses.

Tests should pin down the return values at the helper level. WriteSummary and WriteSummaryMCR should return true after a successful save with valid data and hyperlinks. They should return false when saving fails, for instance when the target file is locked or read-only, and WriteSummaryMCR should also return false when the required named range is absent. DeleteSheet should return true for an existing sheet, and that sheet should be gone afterwards. For a name it cannot delete it should return false. A round trip through the wrapper from native code should confirm that true and false survive the U1 marshalling unchanged.